The Test scene lays a picture out sideways. Each column of the image becomes a screen row, read from the bottom, so any image that is not square comes out rotated with the wrong shape. The grid should show the image as it actually looks: top row first, left to right.

In the Test MonoBehaviour, the outer loop runs k across texture.width and the inner loop runs j across texture.height, sampling GetPixel(k, j). After each inner pass, current steps one row down. So every texture column becomes a screen row, and its pixels run from the bottom of the texture up, because GetPixel counts y from the bottom. A square lion still gives the right number of cells, which probably hid the problem. A wide or tall image comes out transposed.

Swapping the loop bounds and the GetPixel arguments together would fix the transposition but leave the image upside down. So I'll make the outer loop walk rows by height and the inner loop walk columns by width, and sample GetPixel(j, texture.height - 1 - k). That starts the layout at the top row. The comment about the step down also needs rewording. The colour handling and count stay as they are.

The test should use its own data and a non-square picture, two rows of four pixels. It should check that there are 8 cells, that the first four sit at y 1.00 with x running from -2.00 to 1.00, and that the fifth wraps to -2.00, 0.00.